Editing the unpaid-leave start date (UrlBezplaOd) on an OswiadczenieZlec statement runs the validators meant for the end date. Editing the end date (UrlBezplaDo) runs one start-date validator. So an invalid start date can be saved unchecked, or the wrong field gets flagged. Each field should trigger only its own validators.

In the UrlBezplaOd setter, once the row is no longer Detached, the code adds UrlBezplaDoVeryfik and UrlBezplaDoDataVeryfik to Session.Verifiers. Those are the end-date validators, so editing the start date does not check it. In the UrlBezplaDo setter, UrlBezplaDoVeryfik is correct, but it is paired with UrlBezplaOdDataVeryfik, which checks the start-date data instead of UrlBezplaDoDataVeryfik. The cause looks like a copy-paste mix-up between the two nearly identical setters. The fix is to register UrlBezplaOdVeryfik and UrlBezplaOdDataVeryfik in the Od setter, and UrlBezplaDoVeryfik and UrlBezplaDoDataVeryfik in the Do setter. This follows the naming pattern that other setters in the file probably use.

The Detached guard and the AfterEdit schema hooks stay as they are. I should check that UrlBezplaOdVeryfik and UrlBezplaOdDataVeryfik exist with the same constructor taking OswiadczenieZlec, and I should check what each one actually validates. If a data verifier compares both dates, the cross-field check may have been intentional, so I need to confirm that before settling the pairing. A test should set each date on an attached row and assert that only that field's two verifiers get queued.